Our JSON API responses are corrupted whenever data contains backslashes, quotes or escaped characters. After serialization, every backslash is stripped, which can produce invalid JSON or mangled values. Responses should stay valid JSON while still showing ampersands literally, as clients expect.

Right now, after each JavaScriptSerializer.Serialize call, the code runs Replace("\\", "") on the whole result. The intent was probably to undo the serializer's escaping of & as \u0026. But stripping every backslash also breaks legitimate escapes. An escaped quote \" becomes a bare quote and ends the string early. \\ in a path collapses. \n turns into a literal n. \u0026 becomes u0026. So any value with quotes, newlines, paths or ampersands yields broken or wrong output.

The narrow fix is to replace only the exact sequence \u0026 with &. That keeps the ampersand readable and leaves every other escape alone. It is the same edit everywhere this pattern appears: several spots in this file (jSonData) and many handlers in other files. Each of them needs it.

A test should serialize values that contain &, a double quote and a backslash. It should check that the output parses as JSON and round-trips to the original strings, and that & comes out literally.